The UI test that runs a saved search from the log panel is flaky. Today it re-indexes notes and re-shows the log screen on every poll, and gives up after a wall-clock timeout. Each reshow reloads the log grid, so the saved search's row keeps disappearing, and Run Search can be clicked over and over. The test should index the notes once before the UI starts, show the log panel once, click Run Search once when the row appears, and then wait for the search screen to list more than one result.

Right now the polling callback passed to Run does a lot on every tick. It reads the content area and pulls the result list if a CtrlSearch is showing. If there are more than one result, or the stopwatch has passed 60 seconds, it records the module name and stops. If not, it calls indexer.Index(ResultType.Note) again, calls main.ShowScreen("Search.Modules.LogPanel") again, and clicks Run Search whenever the "Plums" row is there. Showing the log panel reloads it. A reload lists no rows until the server's answer is bound, so the row the click needs keeps dropping out. Clicking again on later ticks can also restart the search before its results are listed. The stopwatch hides all this: after 60 seconds the test stops with whatever it has, and the failure shows up as a wrong result list rather than a clear hang.

I'll move the indexing to setup. I'll call IndexBuilder.Index(ResultType.Note) right after the notes are posted and before the saved search is saved, so the index already has both notes when the UI runs. That lets me drop the local indexer variable. Inside the callback I'll set shown on every tick, so it always names the current module even if the test fails. I'll show the log panel only on the first tick, with list ??=. A clicked flag will make sure Run Search is pressed only once, after the row is first bound.

I'll remove the stopwatch escape too. I'm relying on Run to have its own limit, which I still need to check. If it doesn't, a run that never gets results would hang instead of failing. One edge case: after the click, the content area changes to the search screen. list still points at the log panel, so later ticks may look up the grid again and find a disposed or hidden control; that needs a check. What the test should pin down is that one click on Run Search for the saved search opens the search module and lists both the budget and the plan notes.